Pack authors editing quest JSON on a running server have to restart it before their changes show up. They want an admin chat command under /avq that reads the quests again in place and reports how many quests loaded, so they can iterate quickly.

Today the /avq root registers several sub-registries and a validatepack subcommand gated on Privilege.controlserver. That subcommand reports on the loaded pack, but nothing reloads quest assets at runtime. The QuestRegistry on QuestSystem is probably filled once at startup, so edits to quest files stay invisible until a restart. I plan to add a reloadquests subcommand next to validatepack with the same controlserver privilege. Its handler, QuestReloadAssetsCommandHandler, takes sapi and questSystem the way the validate handler does. Keeping it a flat subcommand on Root is simpler than building a new sub-registry for a single command.

The reply should say "Reloaded N quest(s)". N should be the registry count after the reload, not the number of files read. The test pins this down. It starts a host and checks that validatepack still returns "Pack validation: 0 error(s)". It then reads QuestRegistry.Count on the server thread and asserts that reloadquests reports exactly that count. The count must not drift, which would happen if the reload duplicated or dropped entries. I still need to check whether reloading clears state that other systems hold on to.